When offline income is calculated, the random rolls that decide whether each stand produces an ideal part come from a fresh random generator created on every call. Calls made in quick succession can then repeat the same rolls. Each calculation should draw independent outcomes.

The method that counts ideal parts creates a new System.Random at its start. It then calls NextDouble once per stand in _productionConfiguration.Stands and compares each value against chanceForIdealPart. On .NET Framework, and probably on Unity's Mono runtime, a default-constructed System.Random is seeded from the system clock. If this calculation runs several times in a short span, the generators can get the same seed and produce identical sequences. The ideal-part counts then come out correlated rather than random.

I'll keep a single readonly System.Random as an instance field next to the other private state and have the loop draw from it. The per-stand chance logic and the comparison stay exactly as they are. A static shared instance would also work, but System.Random is not thread-safe, and a per-instance field is enough here. A test could inject or seed the generator and check that two back-to-back calls do not repeat the same draw sequence.